The slider drop-down editor for double properties doesn't save anything. After dragging the slider, the property keeps its old value. The editor also throws when the edited object isn't a TrackBar. The chosen slider position should become the property's new value, and the editor should work on any component.

In EditValue, after the drop-down closes, the method returns the `value` it was given. Whatever position the user dragged `m_pTrackBar` to is thrown away, so the edit never happens. On top of that, `(TrackBar)context.Instance` is a hard cast. It throws an invalid cast exception whenever the edited component isn't a TrackBar, which limits the editor to TrackBar instances for no good reason. I'll change it to `as TrackBar` so other components pass null to SetEditorProps. That means SetEditorProps and any overrides of it need a look to make sure they accept a null editingInstance.

For write-back, I'll set `value` to `(double)m_pTrackBar.Value` right after DropDownControl returns. The property is boxed as a double, and reading it already unboxes it that way, so the returned value needs to be a boxed double too. A boxed int could probably fail wherever the result gets unboxed as double. When no drop-down is shown, the original value still comes back unchanged. A fractional starting value like 45.9 will now be stored back as 45.0. That truncation is accepted. Values outside 0 to 179 still throw, and I'm not handling that here.

A test should cover three things. The returned object is a double equal to the final slider position. The original value comes back when the drop-down isn't shown. A non-TrackBar context instance no longer throws at the cast.